In NormsCollector, the variable holding the starting number of newly added norm handles is called `hashCode`, though it is only a count. That misleads readers. Please give it a name that says what it holds, with no change in behaviour.

The method reads the "5dNormsNewlyAddedCash" handles into `normNewCash` and stores its `Count` in a local named `hashCode`. Further down, `normNewCash.Count == hashCode` decides whether any handle was added. If none was, it returns `dirty` early, before the "5dNormsCash" handling. The comment above already says the starting count is the point, so the name `hashCode` contradicts it. Someone could easily take it for a real hash and think the check finds content changes, when it only compares counts. I'll rename it `startCount` in both places. That matches the comment and the camelCase names going into the related query code, such as `normsDict`, `storedHandles` and `dbObject`.

This is a pure rename of a method-local variable. Nothing outside this method can depend on it, so no callers or other files need to change. Behaviour is the same. The early return still depends only on whether the count changed, including when `normNewCash` starts empty. A test should confirm that nothing is written when no handle is added, and that the result when handles are added matches what it was before.